The test comments refer to the reference codebase by the label "007", for example "as 007 joins them" and "007's FlowRateMonitor". Newcomers cannot tell what that means. The comments should name it as Norlanex, the same way across the test suite, so readers know which system the tests copy.

In this flow-professor test file, two comments call the system whose behaviour the tests copy "007". The first is the class summary on FlowProfessorTests. The second is the note in FlowRateComesFromThePressureRiseOfTheVolume, which says the rate is counted at the measured atmosphere because "007's FlowRateMonitor" counts the filled volume that way. The label is unclear to anyone without the background. The same wording also appears in the module tests (CountStep, CountProcess) and the device tests (BenchMap, Encoder), so renaming it only here would leave the suite inconsistent. I will change every occurrence to "Norlanex" in the same pass.

Only comments and documentation change here. The constructor arguments, the 105 × 0.4 / 12 = 3.5 cc/min arithmetic and the assertions stay exactly as they are. No test needs to pin anything down. The build and the existing tests only have to pass unchanged. Afterwards I should still search the rest of the project for any remaining "007" references.